The transaction parser still has to tell apart retired monitor types, plus a "none" case, but the monitor type enum in the Hawk data objects has no names for them. Those names are needed, and they must not collide with any current type, its bit flag or MaxMonitorType.

The enum's last member today is BgpPeerStatus=44, marked with ProtoEnum. Its doc comment says that no member of AvailableMonitorTypeFlags corresponds to it. The transaction parser still needs to recognize legacy kinds such as Udp, Socket, Dns, the web transaction browser and emulated variants, WebSocket, GenericPlugIn, SyntheticTransaction, Streaming, DataTransaction and the two legacy replay types, and it also needs a None. None of these can be named right now. Reusing small positive numbers above 44 is risky, because positive values can collide with a current type, with its bit-flag counterpart, or with MaxMonitorType. So I am giving every retired name a distinct negative value, from None=-1 down to LegacyHtmlReplay319=-13.

I am deliberately leaving ProtoEnum off the new members. That does not keep them out of the serialized contract. Probably no protobuf payload should carry them, but that still needs a look. Anything that iterates Enum.GetValues or bounds-checks against zero or MaxMonitorType should be checked next, because it could now pick up negative members. A test should pin down that every new value is negative and unique, and that the existing values, including 44, stay unchanged.